The addon install phase enum and the progress and result callback delegates are declared at the top of the addon install service file. The ELK reporting callback compares against a phase name, `Downloading`, that this enum does not have. Both names should agree, and these shared types should be declared in one place, independent of the service.

Right now this file declares `AddonInstallPhase` with members `Download` and `Install`, and the `AddonProgressCallback` and `AddonInstallResultCallback` delegates, ahead of `AddonInstallService`. Other code consumes these types too. The result callback that reports to ELK checks `phase == AddonInstallPhase.Downloading`, which does not match the `Download` member declared here. I am taking these declarations out of the service file so they can live with the other shared types, and fixing the caller to use `Download`. Renaming the enum member to `Downloading` would also work, but it would ripple into every other place that already uses `Download`.

The declarations have to reappear in namespace `CynoLix` with the same members and delegate signatures, or every caller breaks. I still need to check where they end up and that nothing else references a stale name. In the same pass, startup layout selection is being pulled into a helper so it can be tested.

A test should pin down two things. A failed or successful result in the download phase must produce "下载" in the step text, and the install phase must produce "安装".